When I press the send-request hotkey a second time while a hotkey send is still waiting for its response, the request goes out again once the first one finishes. The second press should be dropped, not queued as a duplicate send. A save-configuration hotkey pressed during a send should still wait for the send and then save. Duplicate requests are a problem because they can hit the target server twice without my meaning to.

Right now each send hotkey runs `Task.Run(() => { lock (_hotKeyLock) StartSend(); })`. A second press therefore blocks on `_hotKeyLock`, and it does not give up. `StartSend` only sends if `btn_Start.Enabled`, and the button is off for the whole send. That check does not help here. By the time the queued task gets the lock, the first send has finished and the button is probably enabled again, so the request goes out a second time. The comment in `StartSend` claims the check is what blocks a click while a hotkey send runs. That is not true, so I'll reword it to say that a send started while the button is off is skipped.

I don't want to switch to `Monitor.TryEnter(_hotKeyLock)`. A send pressed while a save holds that lock would then be dropped, and the save only needs ordering with sends, not exclusion of them. Instead I'll add a separate `_hotKeySendLock`. A send task takes it with `TryEnter` and returns at once if another send holds it. Otherwise it still takes `_hotKeyLock` around `StartSend`, so saves and sends stay serialized. The `Monitor.Exit` goes in a `finally`, so a send that throws cannot leave later hotkeys skipped for good. The save path stays as it is.

The test should start a send that blocks on a listener, press save, and then press send again. After the first send is answered and the save lands, it should check that no second connection is pending before the listener is stopped.